The console driver's "click NAME" and "show NAME" commands keep only the first word of the name, so objects whose names contain spaces (such as "Main Camera") cannot be clicked or shown. Full names should work. Commands should also not run before the freshly loaded scene has advanced.

Right now both commands take their argument from words[1], the first token after the command word. That works for names like "BallButton" or "GolfButton_05". A name with a space is cut at the first space, so GameObject.Find or Show looks for the wrong object. Joining words[1..] back together is one option, but it could lose runs of several spaces. Since "click " is six characters and "show " is five, I take everything after that prefix with Substring and Trim it. That keeps the inner spacing and drops any padding at the ends. For show with no argument, the words.Length > 1 guard stays, so the bare command still passes null.

Separately, Main loads the scene and goes straight to reading input. I call Player.Step() once after Scene.Load, probably so the scene has advanced before the first command arrives. Tests should click and show objects with multi-word names and check a bare "show".